The data module request switch has no case for GET_USDM, so a client asking for a stored (scheduled) data module by file name falls into the default branch and gets an unknown-service error. Clients should be able to fetch such a module by name and category from the scheduled data module storage, and get a clear error when the name is bad or the file is missing.

Today the request's FetchMessage switch handles the existing codes, such as the streaming case that sets DataModuleVersion. Any other code, GET_USDM included, throws OZServiceExceptions.UnknownServiceException. The stored modules live with the scheduled data module manager (zWjZ.SDMManager), and its ReadScheduledDataModule takes a file name and a modified time by reference. The request already carries m_itemName and m_categoryName, so I give those fields a meaning here. ItemName is the file name. It is relative to the category unless it starts with "/". OZString.MakeFilePath joins the two.

I add a GET_USDM case that loads the module and marks its type Normal. The lookup goes in a small helper instead of the switch body, because it needs its own checks. I reject an empty name, or one containing "..", with an ArgumentException. Backslashes become forward slashes before that check. A null result from the manager becomes a FileNotFoundException naming the path. I pass modifiedTime as 0 and do not use the value that comes back. Tests should cover a relative name, an absolute name, a name containing "..", and a missing file. I should probably also check that the client side sends GET_USDM with these fields.